Several UI test classes each carry their own private copy of the same polling helper, which waits until a condition holds or gives up after some seconds. MonitorTests and ScheduleTests also each repeat the walk up the directories to the folder that holds CGWatcher.sln, just to find the shutdown stub's requests log. The copies are identical or nearly so, but their default timeouts differ (30 s in MinerDataTests, 20 s in OutputRemoteTests). We want one shared waiting helper and one shared repository-root lookup that all test classes use, so the test code is easier to maintain and every wait states its timeout.

Today MinerDataTests, OutputRemoteTests and MonitorTests each define a private shared WaitFor(condition, seconds). It computes a deadline from Now, calls the condition in a loop, returns False once Now passes the deadline, sleeps 250 ms between tries, and returns True when the condition holds. The copies are identical except for the seconds parameter: it defaults to 30 in MinerDataTests, 20 in OutputRemoteTests, and is required in MonitorTests. CGWatcherRun already has a private shared FindRoot that performs the same walk to CGWatcher.sln that MonitorTests.RequestsLog and ScheduleTests.ShutdownRequests copy by hand.

I'll put a single public shared WaitFor(condition, seconds) on CGWatcherRun, next to its existing file-waiting helper. I'll make seconds required, not optional. With the old per-class defaults differing, one common default would quietly change some timeout. So each call that used a default now passes its old value: 30 for the hashrate-labels wait in MinerDataTests and 20 for the "Listening for CGRemote" wait in OutputRemoteTests. The wrappers Shown and WaitWindow keep their own optional defaults (30 and 20) and pass them on. I'll also make Root Friend instead of Private, so the two requests-log helpers can use CGWatcherRun.Root and drop their copied loops. Friend is enough because the tests share an assembly with CGWatcherRun, and it keeps Root off the public surface.

Name resolution needs some care. CGWatcherRun already has an instance WaitFor(file, text), which run.WaitFor calls still use. The new shared overload takes a Func(Of Boolean), so the two don't clash. I'll call it with the class name to make that plain. Nothing about behaviour should change. The existing tests are the check, and they should pass with the same timeouts as before. After that I'll search the other test classes for any remaining private WaitFor or CGWatcher.sln walk.